Several methods in the AugmentedDocumentView code use local variable names that say nothing about what they hold, such as l2, p, a, f1, z, val, ls, v and med. This makes position lookup, column resolution, segment filtering, refresh scoping and line highlighting hard to read and review, and easy to get wrong on a later edit. Please give these locals descriptive names so the intent is clear from the code itself. Behaviour must stay exactly the same: no logic, signatures or public names should change. This is purely a readability cleanup.

The code works, but its locals read like placeholders. In Advance, a pattern-matched ViewLine is held in l2. Lookup keeps the segment list in p and each segment in a. In the segment-collecting loop, f1 is a latch that turns true once a LineSegment2 starts at or past the start offset, and z is the cast segment. In Resolve, val is the ViewLine and ls is its segment list. In the scope disposable, v is the decremented scopeDepth. In the item builder, med is the first gd7<T1> extension on the line. Each of these has a clear role once you trace it, and I want the name to carry that role so a reader does not have to trace it.

I will name by meaning. l2 and val become line. p and ls become segments, which matches GetSegments. a becomes segment. z becomes lineSegment. f1 becomes started, because it marks the point where collection begins. v becomes depth. med becomes lineHighlight, since it is handed to ColoredLine and compared against default(T1) to decide whether the line is coloured. I am not touching the obscure type names such as gd7, nt7, qne or LineSegment2. Renaming those would reach other code and go beyond a local cleanup.

I have to watch for shadowing and collisions in each scope. In Lookup there is already a pattern variable named outline and a loop variable named own, so segment and segments are free. In the segment-collecting block an outer variable is already called segments, which is the list being filled. That is why I call the cast result lineSegment and not segment, and I leave the loop variable l as it is. In the item builder the enclosing loop already uses line for the ViewLine passed to ColoredLine, so the highlight cannot also be called line. The Resolve loop keeps l for LineSegment2. That is fine, because the list is now segments and the ViewLine is line.

Every reference has to move with its declaration. In Lookup that covers the proxy check over OfType<LineSegment2>, the empty check, the loop bound, both ClickKind branches, the totalPos accumulation, and the final branch that returns segment.Length. In Resolve the final fallback still calls LastOrDefault twice. I keep that as is, even though changing it would not change behaviour when the list has entries but none qualify. Missing one reference would either fail to compile or, if an outer name matches, quietly bind to the wrong variable. The segments clash in the collecting block is exactly the second risk, so I check that block carefully.

No other files should need changes, since all of these are method locals. The conditions stay identical. Lookup still compares totalPos >= offset and totalPos + length > offset for Alternate clicks and totalPos >= offset for Default. The collector still breaks when StartOffset >= end. The scope still refreshes only when depth reaches 0 with a refresh pending or requested.

Existing tests should pass unchanged. If coverage is thin, a few would be useful as guards. Lookup at a boundary offset under both ClickKind values. Resolve with an empty segment list and with a column past every segment. The partial-line collector with start and end offsets that fall mid-line, checking that only segments from the start segment up to but not including the end segment are collected, and that non-LineSegment2 entries between them are kept once collection has started.